Opening the registry value dialog can take the name shown on the tree node as the value's real name. That can rename a default (unnamed) value by mistake. Accepting the dialog with no name typed should leave the value name empty. Comma-separated byte data should also decode to the right characters.

When RegistryValueForm loads an existing entry, it fills txtValueName from currentTreeNode.Text, which is the node's display label. The real name is in RegistryEntry.RegValueName. Any difference between the label and the stored name then goes back into the entry when the user presses OK. The most likely case is the empty default value, which probably has a placeholder label. The fix is to read regEntry.RegValueName directly. Trying to undo the label's formatting would break again the next time the display format changes.

The test opens NewRegistryValue on a key node (Nodes[0].Nodes[2].Nodes[2]) and clicks OK through BtnOK_Click without typing a name. It then checks that RegistryEntries[3].RegValueName equals string.Empty and is not some label text. I also want a test on ConvertCommaSeparatedByteSequenceToString with two bytes per character. It should prove that "00,90,e9,00" gives "\u9000\u00e9", meaning each pair is read low byte first. A byte order that is easy to flip should be fixed by a test.